When the stream page loads a device whose option OSD line shows two items with uneven lengths, those lengths are lost. A camera ID of 8 characters and an officer ID of 5 come back as 7 and 6, because only the combined length survives the round trip and it is split evenly. Opening the page and saving therefore changes a configuration the user never touched. The per-item lengths should stay as the device has them whenever they still agree with the combined length. The even split should only be used when they do not.

In the stream settings load, each stream's option OSD is rebuilt from `info.stream[i].osdInfo`. The code sets the two items and works out `totalItem`, which is 1 when the second item is OFF and 2 otherwise. It then always overwrites both `len` values. The first gets `OptionOSDLength / totalItem` and the second gets `(OptionOSDLength - 1) / totalItem`, or 0 for a single item. The combined length is item one plus a one-character separator plus item two, so 8 and 5 give 14. Splitting 14 back gives 7 and 6. The total is preserved but the real split is discarded, even though `_OSD[i].OptionOSDs` already holds the device's lengths.

The fix is to read the current `len` of ids 1 and 2 first. If two items are shown and `curLen0 + 1 + curLen1` equals `OptionOSDLength`, the stored lengths are consistent with what GetInfo reports, so I leave them untouched. Otherwise I fall back to the existing even split. One alternative is to recover the exact split from GetInfo itself, but it only provides the combined figure. Another is to always trust the stored lengths, but that would keep stale values whenever the combined length has really changed. The consistency check keeps the fallback for those cases. The single-item path never takes the new branch, so it keeps giving the whole length to the first item and 0 to the second. Item assignment and the separator mark, "@" for two items and empty for one, stay as they are.

The test for stream 2 should set OptionOSD to ON, cameraid with length 8, officerid with length 5, and separator "@". It then opens and shows `frmStream` and asserts the lengths are still 8 and 5 alongside the existing audio and date checks. I still need to confirm the test setup's GetInfo reports 14 for that stream.